URL building in the update downloader is hard to read. Wherever it requests the update list, the server's content string or an individual update file, it puts the address together through an awkward object-array concatenation with a leading empty string. I'd like these addresses built in a plain, readable way, with exactly the same resulting URLs, so the download code is easier to follow and maintain.

In three places the code builds a download address by calling string.Concat with a new object array whose first element is string.Empty. The three places are the update list request in the background download, the DownloadString call on serverSetting.Url plus serverSetting.Content, and the per-file address from localSetting.Url, file.Name and compressExtension. The empty first element adds nothing. Boxing everything into an object array hides that these are simple string joins, and it allocates an array each time. I'll replace each call with ordinary + concatenation of the same operands in the same order. I'm not changing the separator logic either: the update list URL still inserts "/" and the other two still join the pieces directly.

The main thing to check is that behaviour stays the same. The operands are probably all strings. For string operands, + compiles to string.Concat and treats a null as empty, just as the object-array overload did, so a missing Url or Content still yields the same text as before. If one of them turns out not to be a string, + still calls ToString on it because another operand is a string, but I should confirm the types. Nothing else has to change. A test should assert that the update list, content and per-file addresses come out character-for-character identical to the current ones, including when Url is null or empty.